The shared boolean-text helper used by the OFX readers and writers goes by several names for the same two jobs. Reading is called Parse, and writing is called ToString in some classes and ToText in others. A static method named ToString is easy to confuse with object.ToString. The mix also makes it hard to search for every place that turns OFX boolean text into a bool or back. I want the helper and all its callers to use one clear, consistent pair of names for both directions. The XML that is read or written must not change.

In this Tax1099 class, ReadXml fills taxableAmountNotDetermined, totalDistribution and iraSepSimp from element text through BooleanText.Parse, and sets the matching Specified flag right after. WriteXml writes each element only when its Specified flag is true, using BooleanText.ToString. Other Tax1099 forms use the same pattern for TINNotification, ForeignAccountTaxComplianceAct and Payer5KSales. The Loan request uses BooleanText.ToText for INCIMG, and BillPay reads CANPENDING through Parse. So the problem is naming, not behaviour. Three names cover two operations, and one of them hides behind the meaning of object.ToString.

I am renaming the pair to ConvertStringToBoolean and ConvertBooleanToString. The names say the direction outright and cannot be mistaken for framework overrides. I considered keeping Parse and only folding ToText into ToString, but that keeps the ToString confusion. I also considered leaving the old names as forwarding aliases, but that keeps the ambiguity around for later callers. Because the helper is renamed, every call site has to move at once or the build breaks. Here that means the three read branches and three write branches. The other Tax1099 forms, Loan and BillPay need the same edits, along with any comment that names the old method. Some other writer methods in those files are being renamed alongside this, and their declarations need to match.

The Specified-flag logic stays exactly as it is. A false value read from input still sets its flag and is written back, and a value never set is still left out. I still need to check that the renamed methods keep the same accepted spellings and the same output text. A test should round-trip a form with each of these elements set to both true and false, confirm the output text matches the input, and confirm that absent elements stay absent.